The shared state classes for four animated backgrounds in SceneBackgroundActions have cryptic names: td, te, tf and th. Nothing in these names says which background each one serves. Anyone reading the drawing helpers or the code that builds these objects has to trace usages to learn that a given class holds the state for the egg sheet, the flickering waves, the flickering long sines or the marching spiky line scene. Each class should carry a name that plainly ties it to its background. How every background draws and behaves must stay exactly the same.

Today SceneBackgroundActions declares four nested internal classes named td, te, tf and th. Each carries the same doc comment saying it is state that the helpers of one piece share by ref. The drawing helpers take them by ref: DrawSineInterference takes td, DrawWaveLines takes te, DrawMirroredWave and DrawMirroredWaves take tf, and DrawBeadedWave takes th. Elsewhere each background's loop builds one of these objects with an initializer before it loops while ActionFactory.CurrentBackground matches that background's name. The fields are things like ctx, canvas, xOff, yOff, waveOffset, angle and frameCount.

The trouble is only readability. Why these short letter names were chosen is unclear, and they give no hint of which scene they belong to. The shared doc comment doesn't help either, since it is identical on all four. The construction sites make the mapping clear. td is built inside the BG_JsPort_SCROLL_EggSheet loop, te inside BG_JsPort_SCROLL_FlickeingWaves, tf inside BG_JsPort_SCROLL_FlickeringLongSines, and th inside BG_JsPort_SCROLL_MarchingSpikyLine. So I will name each class after its background with a State suffix.

I considered naming them after what the helpers draw, such as sine interference, wave lines, mirrored waves or beaded wave. But that ties the name to one helper, and tf is already shared by two helpers. The background name is what the construction sites and the loop conditions use, so it is the stable anchor. I will spell the flickering waves one correctly as FlickeringWavesState, even though that background's own identifier is spelled differently. The class name is new, so it doesn't need to match. I am not touching the background identifiers themselves, because other code probably refers to them by name.

This is a pure rename. Fields, field order, the classes staying reference types passed by ref, the doc comments and every helper body stay as they are. Only the type name changes in the class declarations, the helper signatures and the four object initializers in the other file. I still need to search the whole project for any other use of td, te, tf or th. Short names like these could also clash with unrelated identifiers, so I will search for exact type references rather than do a blind text replace. Any reflection or string-based lookup of these type names would need a look too, though I expect none.

There is no logic to test. The build succeeding is the main check, because any missed reference fails to compile. Beyond that, a quick run of each of the four backgrounds should show them rendering and animating just as before. For the egg sheet that means the offsets still advance by waveSpeedX and waveSpeedY, and for the flickering waves waveOffset still grows by waveSpeed each frame.